The per-step matrix update, the link-aggregation walk and the connection-point lookup are hard to read and review. Their locals carry names like num, num2, num3, num4, num5, key2, key3, key4 and array, which say nothing about what each holds: a running sum, a link index, a point count, a grid coordinate. Anyone changing the averaging, the cycle guard or the pruning has to trace every use to work out what a variable means. The locals should get names that describe their role, so the logic can be followed by reading it. Behaviour must stay exactly the same.

The code is correct as far as I know. The problem is that the locals in these routines tell you nothing. In the recursive aggregation helper, num2 is a snapshot of nconnexionagrega and num3 is the index for the linear scan of connexionagrega that stops the walk from cycling. In the per-step update, num is the running sum of futurevalues before it is divided by nfuturevalues. num3 and num4 are the count of asimatrixconnexions and the current link index. key2 and key3 are a matrix key and a link index taken from matrixagrega and connexionagrega, key4 is the foreach key in the pruning pass, and num5 indexes the removal list. In the connection-point routine, array is a one-element count filled by getconnexion___, and num3 and num4 are the grid x and y that rotatepoint_ rotates and then offsets by commandx and commandy.

I'm going to rename the locals in place and leave every expression and control path alone. The names are: nconnexion and j in the cycle scan; sum and j in the averaging; count and linknum for the link loop; key and link in the write-back loops; key in the foreach; i for the removal loop; nbconnexion, i, x and y in the connection routine. I considered pulling the cycle scan or the averaging out into helpers, since the code seems to invite it. I'm not doing that here. This pass should stay a pure rename that a reviewer can check quickly, and restructuring can be a separate change.

Scoping is the main risk, because C# won't let a local shadow another local in an enclosing scope. Reusing key for the write-back loop and the foreach is only legal if the key used in the averaging loop belongs to a sibling scope and not an enclosing one. I still need to check how that variable is declared in the full method. The same goes for i: the later write-back loops already declare uint i, and the new int i in the removal loop has to sit in a separate block. In the recursive helper, i is already the outer loop variable, which is why the inner index becomes j and not i. The helper also needs a check that no other nconnexion is in scope there. The main routine has its own nconnexion, but that is a different method.

Types stay as they are. linknum is still a uint cast to int for list indexing. sum is still a double divided by the uint nfuturevalues. nbconnexion is still an int array passed by ref, because getconnexion___ expects that shape. x and y are still ints passed by ref to rotatepoint_ before the offset is added. The only other lines that change are comment-adjacent references to the old names, and no comment mentions them.

No call sites outside these methods should be affected, because only locals change. Signatures, fields and the collecttimeagregamatrix arguments stay the same. Whatever reflection or tooling touches this class can't observe local names, so nothing else should need to move.

Since behaviour must not change, tests should pin down the current outputs. A point with pending values {2, 4, 6} ends with curvalue 4 and nfuturevalues reset to 0. A cycle of links still terminates, and every matrix point in the group gets the aggregated value. A group with no fresh point is set to 0. Links of the ELEC and HYDR technologies are skipped. A near-zero point idle for more than 1000 ticks is removed, and this still holds when the tick counter wraps. Connection points come out rotated and offset exactly as before, with ncon equal to the count the object reports.